The level scene the test host builds cannot yet exercise the level mechanics. The wind area is a small box that a thrown ball probably never passes through on its way from the platform to the cans. Nothing sits on the conveyor for it to carry. The score popup's destroy object is created inactive. The pop-up panel has no controls to open or close it. Tests for the conveyor, the wind and the pop-up need a level in which these behaviours can actually be observed.

Today the level scene puts the WindArea trigger at (0, 2, 3) with a size of 6×3×2. The new mechanics test drags Ball(Clone) and then delivers a hit between it and WindArea. It expects the ball's x velocity to rise, which only happens if the ball is inside the trigger. I am making the box cover the whole flight instead: centre (-1, 3, -5), size 10×8×30. I am not moving the ball or the cans, so other tests keep their layout. The force range of 10000 to 12000 on x stays as it is. The conveyor test needs a body to carry, so I am adding a Crate body at (0, -2.5, 5) beside the conveyor. The test starts it at x = 0, expects no movement while the switch is off, and expects leftward drift once the switch is hit.

ScorePopupDestroy is built with its active flag set to false. That probably keeps its Animator and script from running, so I am creating it active. For the pop-up, I am keeping a reference to the PopUpPanel and placing it at (200, 300). Then I am adding two canvas buttons whose callbacks call popUp.Open() and popUp.Close(), so a test can drive it with taps. The tests should pin down these observations: the ball's velocity gain after the wind hit, and the Crate's x position staying at 0 and then falling in a narrow range after the switch.